The dashboard controls create pens, brushes and fonts on every repaint and never release them. The gauge's gradient and arc drawing, its needle and centre dot, its labels and its tick marks all leak GDI objects this way. Frequent repaints, such as a moving needle, keep piling up handles until the process can run out. Every drawing resource should be released once it has been used, with no change to how anything looks.

In this file each paint helper allocates GDI+ objects and lets them fall out of scope. The loop that draws the coloured arc makes a LinearGradientBrush and a Pen on each pass. DrawArrow makes a line Pen and a SolidBrush for the centre ellipse. DrawLabels makes a font and a brush for the text. DrawPoints makes a Pen inside its tick loop. None of them is disposed, so the unmanaged handles stay alive until the finalizer happens to run, and a control that repaints often can pile them up quickly. The same pattern exists in the sibling controls, so the fix spans several files in the same way.

I'll release each object right after its last draw call, inside the loop for the per-iteration pen and brush, and after the loop for the label font and brush. Wrapping everything in using blocks would be tidier, but explicit Dispose calls keep the existing shape of each method and keep the change small. The catch is that an exception thrown between creation and Dispose would still leak, which I accept for now. I need to check that no object is shared or reused after disposal; each is local and used only inside the same method. Output should look identical. A test could paint the gauge many times and confirm that the process GDI handle count stays flat.